When the summoner guide ends, its cleanup destroys the model-container and rank-list panels unconditionally. That holds even when those panels were already on the UI before the guide began and the guide only raised their depth. The screen then loses a panel it owns, and its rendering or layering breaks after the tutorial. Cleanup should undo only what the guide did. It should remove panels the guide created itself and put pre-existing panels back to the depth they had before the guide changed it.

During setup, the guide looks for a UIPanel on panel.m_arrayContainer[1] and on panel.m_listRank[1]. If one exists, it saves the original depth in s_depthModel or s_depthItem and bumps the panel to GUIDE_PANEL_DEPTH. If none exists, it adds a new UIPanel component and sets it to GUIDE_PANEL_DEPTH. The teardown path does not tell these cases apart. It calls AssetsUnLoadLite.Destroy on s_modelPanel and s_itemPanel whenever they are non-null. A panel that belonged to the screen gets destroyed, and the saved depths are never used.

The fix is to remember, per panel, whether the guide created it. I'll add two static booleans, s_addedModelPanel and s_addedItemPanel, and set them in each branch of setup. Teardown then destroys only added panels and restores the saved depth on the others. I considered inferring ownership at teardown instead, by comparing the depth or rechecking the GameObject. Once the depth has been overwritten with GUIDE_PANEL_DEPTH, that can't tell the two cases apart, so an explicit flag is more reliable. The flags are static like the rest of this state, and both setup branches assign them, so a stale value from an earlier run can't leak through.

One edge case is teardown running before setup ever ran. The panels are null then, so the flags go unread. A test should pin down that a pre-existing panel survives the guide with its original depth restored, and that a guide-added panel is destroyed.